Several local variables in MissionManager have terse or misleading names. The cached GlobalPlayerState instance is called "play" in every method that uses it, and the MissionPanelParent lookup in the reroll path is called "missionPanelP". These names make the mission assignment, event handling and reroll logic harder to read, because "play" suggests a game session or a play action rather than the player's saved state. I want these locals renamed to say what they hold. This is a readability cleanup only: mission behaviour, rewards and reroll must not change in any way.

MissionManager fetches GlobalPlayerState.Instance into a local called "play" in several methods. One is the refresh routine that drops disabled missions and refills up to maxMissions. Others are AssignSpecificMission, the private AssignNewMission(Type, bool) and LaunchEvent. Through that local each method reads and changes Missions, the refresh routine reads LastMissionType, and LaunchEvent calls OnMissionComplete and writes LastMissionType. The reroll method also keeps FindObjectOfType<MissionPanelParent>() in "missionPanelP" before it calls OnMissionReroll. Both names are unclear. "play" reads like a verb or a play session, and the trailing "P" is an abbreviation a reader has to work out.

The fix is a plain rename: "play" becomes "playerState" and "missionPanelP" becomes "missionPanelParent". I am choosing a local rename over dropping the local and calling GlobalPlayerState.Instance inline at every use. The reroll method already does the inline call for Missions.Remove, but LaunchEvent and the refresh loop touch the instance many times inside loops. One well-named local keeps those bodies shorter and reads the singleton once per call, exactly as now. I am also not turning it into a field, because that would change when the instance is resolved. The same kind of cleanup is happening in EveryplayManager, SelectChoppa, Goal and LevelConfig, so these names follow the same pattern of naming a local after what it holds.

Each method declares its own local, so renaming one method cannot touch another, and I need to make sure I get every use inside each body. The RemoveAt(i--) calls in the refresh loop and in LaunchEvent must stay exactly as they are. They pair with the index-based for loops so that no mission is skipped after a removal. The loop bounds read playerState.Missions.Count on every pass, just as they read play.Missions.Count before. In LaunchEvent the order matters and stays put: missionProgress.OnMissionComplete runs first, then the player-state OnMissionComplete that returns the coin count, then the LastMissionType assignment. The comment there says the coin spawner spawns the amount returned by the player state, so that return value still has to reach the spawner unchanged.

The new names must not clash with anything already in scope. "playerState" is fine if the class has no field or parameter with that name. A field would only be shadowed, not a compile error, but it would confuse readers, so I will check the class members. "missionPanelParent" differs from the type MissionPanelParent only by case, which C# allows. The refresh loop calls AssignNewMission(playerState.LastMissionType) with a single argument, while the private method I can see takes a notify flag. So there is probably a one-argument overload, and its body may also use "play"; I will check it and rename it there too so the naming stays consistent.

Nothing outside this class can see these locals, so no other file needs to change because of this rename. The changes in the other files are independent renames of the same kind.

No behaviour changes, so there is nothing new to test. Existing coverage should pin down that disabled missions are still removed and the list refills to maxMissions. It should also check that a completed mission still grants the coin count returned by the player state and sets LastMissionType, and that a reroll still replaces the mission, notifies MissionPanelParent when one exists, and resets MISSION_REROLL_COOLDOWN. A clean compile is the main check that no old name was missed.